The abyss floor's monster preview needs to follow the updated room wave lookup, which now takes one more argument. The preview should keep listing the same enemy units that the abyss battle entry screen uses for that floor, so players see the monsters they will actually face.

Right now this code finds the `RoomAbyss` entry by `_abyssNumber` and the room level by `_abyssFloorNumber`. It then calls `Contexts.GameData.GetRoomWaveInfo` with only `roomID`, `grade` and `level`. It fills the monster list from `stage.WaveSpawnInfo.GetAllUnitInfos(false)` by resolving each `UnitID` to a `GameData.JsonObject.Unit`. `GetRoomWaveInfo` now takes a fourth argument, so this three-argument call has to be updated, as the other callers are.

The abyss battle entry screen builds `_gdRoomStage` for the same floor by passing `1` as that argument. I pass the same `1` here so the preview and the battle read the same wave data. Relying on a default value would hide that link, and I would still need to check whether a default exists. I would rather be explicit and match the other caller.

I am not changing how the lookups behave when `FirstOrDefault` returns null. A test should check, for a given abyss number and floor, that the previewed unit IDs equal the unit IDs in the stage the battle entry screen builds.